In PetStats.GetName, the local that carries the localization id is called `num`, which says nothing about what it holds. A reader has to trace it down to the Localization.GetText call to see its purpose. It should be renamed to state its meaning, with behaviour left exactly as it is.

GetName switches on `_index` and assigns a localization text id to a local `num`. Cases 0 through 6 map to ids 43 through 49, and case 7 maps to 278. Any other index leaves the value at 0. The value is then passed to Localization.GetText with `false`. The name `num` hides the fact that this is a text id, so I'm renaming it to `textId`.

This is a rename only. I'm not turning the switch into a lookup table, even though the pattern suggests one. That would change the structure and the default handling in a change meant only for clarity. The fallback of 0 for indices outside 0–7 stays as it is. The local isn't visible outside the method, so no other code needs to change. A test that checks GetName returns the same strings for indices 0 through 7, and for an out-of-range index, before and after the rename would confirm nothing shifted.